Every service wrapper in the Baidu API layer builds its SOAP proxy through a private factory method whose name is misspelled as "GetServie". This shows up in the keyword-research, rank, bulk job, account, code and campaign wrappers, both in the method names and in doc comments that point at them. The misspelling makes the code harder to search and read, and it tends to get copied into each new wrapper. The method should be spelled correctly everywhere it is declared, called or mentioned. Behaviour must not change.

In the keyword-research wrapper, a private factory misspelled GetServie creates a new KRService, attaches a copy of the header with an encrypted token via GetCopyWithEncryptedToken, and returns the proxy. Each public method, namely GetKRByseedWord, GetAdGroupBySeedWords, GetKRFileIdbySeedWord, GetKRFileState, GetKRFilePath and GetKRQuota, calls this factory first and then reads ResHeaderValue after the call returns. The other wrappers follow the same pattern. The rank, bulk job and V3 account services do the same header-copy step, the nms code, account and campaign services attach the header directly, and all of them carry the same typo.

Only the name is wrong. I plan to rename it to GetService in every class and update every call site with it. I considered renaming just this file, or moving the factory into BaseService. A partial rename would leave two spellings of the same idea across the project. A shared base method doesn't fit either, because each wrapper returns a different proxy type and some copy the encrypted token while others attach the header as is. A generic factory would change structure, and the goal here is only to fix the spelling.

Every factory stays private, so the rename can't break outside callers. The only risk is a call site I miss, and the compiler catches that. I should still search the whole project for the old spelling afterwards. Doc comments mention it too. The nms account service's summary on its header field refers to GetServie and should say GetService. Some of the wrappers that change together are outside this file, and there are probably others I haven't looked at yet, so the project-wide search matters. I also need to check that none of these classes already has a member called GetService.

Tests don't need new assertions because behaviour is the same. A clean build is the main check. Any existing tests of the wrappers should still pass with every method still getting a fresh proxy per call and the same header handling.